The maintenance job list page does not build against the current shared controls and enums, so the job list cannot be opened. Its search panel refers to search kinds that no longer exist, and it passes parameter names to the button-select control that the control does not accept. Its page identity and its "new" and "open" navigation use the list route instead of the single-job page route. I want the page to compile again. The customer, unit and branch pickers should use the same search kinds as the other maintenance pages, and new or opened jobs should land on the job page.

The page builds its search panel in code. A generic helper, AddButtonSelect, opens a WebDxButtonSelect of T and passes it a caption under "Caption", the search kind, a ColSpanMd of 6, and a bound "Value" through AddBoundParameter. The other maintenance pages build the same control with "LabelText" and "Model", and they pair "Model" with a "ModelChanged" callback. So "Caption" and "Value" are not parameters the control accepts. Blazor would throw when it tries to set them, so those two names have to change. AddBoundParameter probably emits the matching "Changed" callback from the name it is given, so handing it "Model" should give the ModelChanged pairing the control expects. I still need to check that helper.

The search kinds are also stale. The sibling pages now use SearchKinds.CustomerSupplier where they used Customer, Tenant or MaintenanceCompany, and they use RealEstateUnitSub where they used RealEstateUnit. This page has to follow that. For the branch picker the member name appears to be the lowercase branch. That name looks odd, but it is what the enum offers, so I use it rather than invent a new one. Representative stays as it is.

WebDxButtonSelect of T probably constrains its type argument to AppBaseEntity with a parameterless constructor, because it needs to create and display entities. A helper that forwards an unconstrained T into it will not compile. The fix is to put the same constraint on AddButtonSelect. I do not want to drop the helper and write each picker out by hand the way the other pages do. The helper keeps sequence numbering consistent, and its doc comment already reserves sequence through sequence+5. Customer, unit, branch and representative all appear to be entity types, so the constraint should hold at every call site. The compiler will tell me if one does not.

For routing, the page is marked with PageInfo using PageRoutes.MaintenanceJobList, and both the "new" branch and the edit handler call NavigateToNew and NavigateTo with that same route. The edit call passes the job id and its property id, and the new call passes the default property id. Those are the arguments of the single-job page, not of a list. So both navigations should target PageRoutes.MaintenanceJob. I am switching the PageInfo attribute to MaintenanceJob as well. I am not sure why the list page is registered under that key. The list key probably no longer exists or is not the intended one, and I still need to check how PageInfo is used for menus and permissions.

The usings need cleaning too. WebMenuVO is a type, not a namespace, so reaching its nested members needs a using static directive. The long run of Data.VO.Maintenance sub-namespace imports (Element, GuaranteeTerm, Reminder, Treatment and so on) can probably go, since the page only needs the Data.VO.Maintenance namespace. WebCommon.Controls needs importing for a control type the page now resolves from there. The Search model's Customer, RealEstateUnit and Branch properties must stay typed as entities that satisfy the new constraint.

A test should render the list page and check three things. Each picker should receive LabelText, the expected SearchKind, and Model and ModelChanged bindings, and choosing a value should update Search. "New" should navigate to the job route with the default property id, and opening a row should navigate there with the job id and property id. If GetDefaultPropertyId fails, no navigation should happen.